Answer does not fit how its callers use it. It cannot be handled as an info-link entity, and it cannot be copied. Its ActiveProductGroup flag also cannot express "not set". The wanted outcome is an Answer type that callers can treat uniformly with other info-link entities, can duplicate, and can leave the product-group flag unset.

Today Answer is a plain serializable class. It implements no interface, has no way to copy itself, and declares ActiveProductGroup as a non-nullable bool. Neighbouring types are being aligned the same way. QuestionGroup implements IInfoLinkEntity, ExtensibleMullAnswer now derives from Answer, and ActiveProductGroup becomes bool? across several classes. ExtensibleMullQuestion now keeps a CurrentAnswer of type Answer and copies its answer list. So Answer has to fit that shape. It should declare IInfoLinkEntity, expose a Clone, and make ActiveProductGroup nullable so a missing value stays distinct from false.

A shallow MemberwiseClone is enough here. Every member is a value type, an enum or a string, so a copy shares nothing mutable. Clone returns object, which probably matches what IInfoLinkEntity expects, but that interface still needs a look. Writing System.Guid as Guid is cosmetic. Callers that read ActiveProductGroup as a plain bool now have to handle null. A test should check that Clone yields a distinct instance with equal values and that ActiveProductGroup round-trips as null.